The player script no longer builds. It names the app's language and the game's states with values that the shared language setting and the shared game state do not define, so the project fails to compile. The player script should use the same names as the rest of the game. Then the Korean day message shows on Korean systems and shooting is allowed only while a stage is being played.

In the prepare phase, PlayerRZ switches on AppInfo.instance.lang and shows the Korean "DAY … 구조까지 …일" text under the case AppInfo.Lang.KO. Otherwise it falls to the default branch. DisableLabel sets StaticsRZ.currentGameState to gameState.Play, and Update only lets a click fire when the state equals gameState.Play. The shared definitions now have Lang with KOREAN and ENGLISH, and gameState with Prepare, Playing, WinStage, FailStage and WallDestroyed. Neither KO nor Play exists, which is why this file fails to compile.

I could add alias members to the enums so the old names keep working. But StoryManager, JLangSimple, InventoryManager and GameManagerRZ are all moving to the same KOREAN/ENGLISH and Playing/WinStage names, and one set of names is easier to maintain. So I am renaming the references here: KO becomes KOREAN and Play becomes Playing. Prepare and the default language branch stay as they are, so non-Korean systems still get the default text. Other scripts probably still need a look for leftover old names. A test should check three things: the project compiles, the Korean message appears when the system language is Korean, and clicks do nothing until DisableLabel sets Playing.